When the zoom settings dialog pushes the minimum zoom up to the maximum, or the maximum down to the minimum, the box shows the corrected number. The imager, though, keeps the value that was typed. The stored MinZoom and MaxZoom can end up equal, so what is saved no longer matches the dialog. The stored settings should always match the corrected values.

In nudMinZoom_ValueChanged, `zoom` is read from the control first. If it is not below nudMaxZoom, the handler sets nudMinZoom.Value to max minus one. That raises the event again, and the nested call stores the corrected zoom. Control then returns to the outer call, which still holds the stale `zoom`. It writes that value to Imager.MinZoom, saves and calls SetZoom, so the correction is overwritten. nudMaxZoom_ValueChanged has the same flaw in the other direction.

I could just return after the correcting assignment and let the nested call do the storing. That makes the handler depend on the assignment always re-raising the event. Instead I'll assign the corrected value back into `zoom`, so each call stores the corrected value regardless of nesting. I'll update the comments to match.

The dialog test should pin down both cases against TheImager.Instance with a 0–16384 range. Setting the minimum to 16384 must leave MinZoom at 16383. Then setting the maximum to 16383 must leave MaxZoom at 16384. After that the test puts the minimum back to 0 so the rest of the test runs unchanged.